GameManager and many other components subscribe to static save/load events from SaveLoadData and RenreViaManager but never unsubscribe. After a scene reload or object disable, destroyed or inactive instances still receive callbacks, and re-enabling stacks duplicate handlers. Each component should stop listening when it goes inactive.

GameManager hooks its handlers to static events when it is enabled. These include Load, TimeLoad, Save, RenreviaSave and RenreviaLoad, attached to SaveLoadData's LoadEventManager, TimeLoadEvent, PauseOnLoadEvent, TimeSaveEvent and CoroutineSaveEvent and to RenreViaManager's save and load events. Nothing removes them. Static delegates outlive the MonoBehaviour. After the scene is torn down, a save or load would still call into a dead GameManager, probably causing MissingReferenceExceptions or writing stale state. A disable/enable cycle would also register every handler twice.

I'm adding an OnDisable that unsubscribes everything the enable path subscribes. I'm using OnDisable rather than OnDestroy so it pairs with OnEnable: every enable adds the handlers once and every disable removes them. The removal has to mirror the subscriptions exactly, for example TimeLoad on PauseOnLoadEvent and Save on both TimeSaveEvent and CoroutineSaveEvent, so I need to check that against the subscription block. The same fix is going into the other subscribing components. Where a base class already unsubscribes, overrides such as Upgrade_Auto and WarriorUpgrade_OffAddCoin call base.OnDisable. A test should disable and re-enable, or reload the scene, then fire each event and check that it reaches exactly one live GameManager.